The achievement bars in the garage menu freeze on whatever values they had when the scene was built. Changing stage in the garage (dragging to another stage) should move the distance target from 10,000 to the next stage's goal, and a change to the save should show up as well, but neither does. Two other gaps exist in the built scenes. The stage 2 speed meter cannot show its sixth, top-speed image. The game-over "upgrade available" indicator begins visible even when no upgrade can be bought. All three should match live game state.

At present the Achievement helper in Scenes takes plain floats. The menu builder passes SaveManager.instance.GetDistanceBest(), GetTotalCoins(), GetDiamonds() and the currentXToUnlock properties of each achievement. These are read once, when the menu is built, and copied into AchievementBar.value and maxValue. Those properties depend on the currently selected stage and on the save. Anything that changes later, such as swiping to another stage in the garage, never reaches the bar. The ProgressText keeps showing "2,500/10,000" when it should move to the next stage's target.

I'll change the helper to take Func<float> for both value and target. Each call site then passes two lambdas around the same expressions it uses today. Inside the helper I'll register a per-frame callback through EngineHost.EveryFrame that writes value() and maxValue() into the AchievementBar. I could subscribe to the specific events instead, such as stage-change or save-change, but I'm not sure every source raises one. The achievement getters are cheap, and polling each frame matches the way the rest of this scene setup keeps components in step. I'll also put a short summary doc comment on the helper, because its behaviour is no longer "set once". One thing still needs checking: whether AchievementBar reacts to value and maxValue being set every frame, or reads them only in Start. Its own update logic has to pick up the new numbers for the text and checkmark to change.

The other two fixes are small. SpeedMeterStage2 gets its images array from a loop of 5, so Speed6 never exists and top speed has no image. That goes to 6, and I should confirm a "speed6" sprite is present under Sprites. The game-over UpgradeAvailable picture is created active by default. I'll pass false to Picture so it starts hidden, and the menu logic then shows it only when an upgrade can be bought. I'm assuming Picture's fourth parameter is the initial active state. I'll check its signature before relying on that.

Edge cases: the lambdas capture SaveManager.instance at call time, not at build time. If the instance is replaced, the bar still follows the live one, which is what I want. The per-frame callback should go away with the scene, or at least not crash when the bar is destroyed. I'll check how EngineHost.EveryFrame handles scene reloads.

Tests should pin down each fix. In the garage, after dragging to the next stage, the distance text should read "2,500/60,000". In stage 2 with Rocket.currentSpeed at maxSpeed, Speed/Speed6 should appear. After the fuel runs out with no affordable upgrade, UpgradeAvailable should not be shown. The test screen dump probably needs to print rotation and particle settings too, so the gauge and engine assertions can go through the screen text and stop querying objects directly.